The column-browser controller is hard to read and review because many names are single letters or meaningless abbreviations. The tab navigation method takes `p` and `r`, the rebuild version is held in `v`, the icon lookup takes `k`, and the box-selection helper class is called `er`, with its controller reference named `apm`. Nearby comments also repeat these opaque names. I want descriptive names for these parameters, locals and the box-selection class, and comments that use the same names, without any change in behaviour, so that the navigation and rebuild logic can be understood and maintained.

Today `Go` takes a tab, `p` and `r`. It resolves `p` with `Path.GetFullPath` and throws `DirectoryNotFoundException` if the folder is missing. When `r` is true it calls `Remember(t)`, and then it awaits `Restore`. `Restore` bumps `t.Version` into a local `v`. After each awaited `AddColumn` it compares the tab's version against `v`, so a superseded rebuild stops adding columns, and only the owner clears `Rebuilding` and refreshes the preview. The logic is sound. The names are the problem: a reader has to work out from the comment that `r` means "remember", and the box-selection class `er` gives no hint of what it does. I will rename `p` to `path`, `r` to `remember`, `v` to `version`, `k` to `key`, and `er` to `RectangleSelection`. The comment in `Go` that explains `r` must follow the new name.

I am renaming and not restructuring. The version-guard pattern and the early returns read fine once the names say what they hold. Reworking them would risk the cancellation semantics that the comments describe, and this task asks for no change in behaviour. Naming the `Go` parameter `path` does not clash with the `Path` type, because C# is case-sensitive and `Path.GetFullPath(path)` still binds to the static class.

The same cleanup belongs in the partner files. In the box-selection class, `apm` becomes `controller` in the field, the constructor and every access to `suppress`, `active`, `UpdateActions`, `Run` and `Select`. In `AddColumn`, `es` becomes `entries`. A stale comment there names `Files.Load` when the call is `Files.Read`, so I will correct it. In `Select`, `omitted` actually holds the selected rows, so I will call it `selected`. In the breadcrumb builder, `r` becomes `rest`. Every caller of `Go` that I expect, such as the breadcrumb buttons calling `Go(active,p,true)`, passes arguments by position, so the parameter renames should not break them. I still need to search for any named-argument call like `r:` or `p:`, which would stop compiling.

A test should show that behaviour is unchanged. The build must succeed. Navigating to a missing folder must still throw with the same message. Navigating with remember set to true must record history, and with false must not. Two quick navigations in a row must still leave only the latest rebuild's columns, with `Rebuilding` cleared. Box selection must still attach to each new tab's scroll viewer, and cancelling a drag with Escape must restore the earlier selection.